The new-coach naming test still signs in as the driver account and jumps straight to picking a year. The naming page no longer preselects a manufacturer, so an Admin must choose one first. The test should follow that flow or it will stall.

This test signs in with explicit driver credentials, opens the coach configuration wizard, steps to the naming page, and waits for YearOptions before choosing the first year and model. The naming view model now starts ManufacturerSelectedIndex at -1 instead of 0, so no manufacturer is chosen when the page opens. The year list probably depends on a manufacturer being picked, so the existing wait for years would probably time out. The comment I am adding frames the flow as an Admin picking the manufacturer first. So I drop the driver credentials and call SignInAndConnect with just the coach id, which probably signs in with its default account. I still need to check that this default has the rights the manufacturer step expects.

On the naming page I first wait until ManufacturerOptions has entries, failing with "no manufacturers" if it stays empty. Then I set ManufacturerSelectedIndex to 0 on the UI thread through Launcher.Run, the same way the year and model selections are made. Only after that do I wait for YearOptions. The order matters: setting the index before the options load would point at nothing. The test should pin down that the manufacturer list fills in, and that choosing one unlocks the year and model lists so the wizard can go on.